The start screen has no way to open the customer, employee, product, invoice or quotation screens, or the quotation-to-invoice and cash-to-invoice dialogs. The code to open each of them exists on the start form, but nothing on the screen calls it, so users cannot reach these screens from the start page. Add a clickable tile for each of these screens, alongside the existing Sales, Purchases and other tiles, that opens the matching screen or dialog.

Today frmStartControl has handler methods such as ShowCustomerForm, ShowEmployeeForm, ShowProductForm, ShowInvoiceForm, OpenQuotation, ShowQuotationDialog and ShowInvoiceDialog. They carry the usual sender/e signature, but no Handles clause ties them to anything. As a result the reuse-or-create logic inside them never runs from the start screen. For example, the customer screen is reused and docked again if already open, otherwise created with AboutBox and HotelHolder. The cause is simply that no controls exist for them. I'm adding seven MetroTileItem tiles in the designer part: TileCustomer, TileEmployee, TileProduct, TileInvoice, TileQuotation, TileQuoToInv and TileCashToInvoice. They go into itemContainer1 next to tileSales and the others, styled like the existing blue tiles with the hand cursor and white text.

For wiring I'm using Handles clauses on the existing methods rather than AddHandler calls in a load routine. That keeps each binding beside the method it affects and needs no change to the method bodies. It also requires the tiles to be declared WithEvents, which the designer declarations probably need checked. A test should confirm that clicking each tile reaches exactly its own handler. It should also confirm that clicking a tile a second time reuses the open screen instead of creating a duplicate, and that an open invoice or quotation detail screen takes precedence over the main screen.